The combat and AI math code is littered with explicit float casts on int values that already convert to float on their own. They add noise without changing any result. Remove these redundant casts so the code reads more clearly, while keeping every computed value exactly the same.

In the expected-damage sampling, stepCount comes from Mathf.FloorToInt. The code divides the gap vector by (float)stepCount and scales stepVector by (float)i. Vector3's division and multiplication operators take a float, and C# converts int to float implicitly. So the casts change nothing, and I can drop them. The same holds for the ally-average divisions, segmentFraction, Quaternion.AngleAxis fed by the int Random.Range, and the arc-count products in the missile code. The stepCount of zero case behaves the same with or without the cast. Whether it needs a guard is a separate question that deserves its own look.

One cast has to stay. The fraction i / (pointCount - 1) has two int operands, so if both lose their casts it becomes integer division and the missile arc collapses. I keep the cast on the denominator there. A test should pin that the outputs are identical to before. For example, a 100 gap with hex width 30 should still give 3 steps and 4 grid-snapped samples. Missile fractions should stay non-integral.